The ribbon form shows the MDI child's caption buttons only when a child is activated. If the active child is maximized or restored afterwards, or the last child closes under Mono, the ribbon keeps the wrong buttons. It should always match the active child's state.

Today OnMdiChildActivate calls the base and then, if _ribbon is set, looks at ActiveMdiChild and updates the ribbon so it shows that child's buttons while it is maximized. This runs only on activation. Maximizing or restoring the same child later raises no MdiChildActivate, so the ribbon goes stale. Mono also raises no MdiChildActivate when the last child closes, so the buttons stay up with no child. I'll move the body into a SizeChanged handler. OnMdiChildActivate will detach from the previous child, store ActiveMdiChild in a field and subscribe to its SizeChanged and FormClosed, then call the handler once. The FormClosed handler calls RefreshState on the IRibbonFormHost, but only if the sender is still the tracked child.

Edge cases: ActiveMdiChild can be null, so each subscribe and unsubscribe needs a null guard. A closing child that is no longer tracked is ignored. Some paths may still run the refresh twice, which is harmless. Tests should cover maximize, then restore, then close of the only child, and check the ribbon's buttons after each step.